Opening a specimen from the specimen release search for a confirmatory test does not load the right screening record. The detail form gets the wrong CF number, so the release (date, courier, representative) cannot be saved for that specimen. It should open the selected row's record.

The view-detail handler takes the single selected row of dgSearchResult and builds FrmSpecimenReleaseDtl from cells read by column name. Its second argument is meant to be the CF number, but it reads the "ccfNo" cell twice. The detail form passes ccfNo, cfNo and facilityNo to GetSpecimenRelease, whose query needs all three to match in dto_initial_screening. A record whose cfNo differs from its ccfNo therefore matches nothing, and the form's load, which reads Rows[0], probably fails on an empty table. The fix is to read the "cfNo" cell for that argument. The initial search query returns a cfNo column, so the name lines up. I'll update the comment too, since cfNo now has to keep its name in the select list. Any other search SQL feeding this grid probably needs a check that it selects cfNo as well.

A test should seed a screening row where ccfNo and cfNo differ, such as CCF-5 and CF-5. It should open the detail from the search, pick a courier, enter a representative and save. Then it should assert the confirmation message and that the release fields are stored both locally and on central.